The input voltage type names used by the 24 V DC automatic power supply rules don't match the options shown to the user. The "DC" input option is filtered against a value called ThreePhaseDc, and the AC options use names that don't say they are AC. This makes the voltage type filtering hard to read and easy to get wrong. I want each offered input voltage option to compare against a value whose name clearly matches it (one phase AC, three phase AC, one/two phase AC, DC). The list of offered options and the "keep the current device type" decision should behave the same as before.

This rule class builds the input voltage type list by calling Dc24VoltUpdatePsPropertiesHelper.AddVoltageType once per label, such as "InputTension.OnePhaseAC" or "InputTension.DC". Each call passes a predicate on powerSupplyData.InputVoltageType. The enum values in those predicates are OnePhase, ThreePhase, OneAndTwoPhase and ThreePhaseDc. The "DC" label is the worst of these, because it points at a value that reads as three phase. The enum values are being renamed to OnePhaseAc, ThreePhaseAc, OneTwoPhaseAc and Dc, so every predicate here has to follow. I am assuming the rename is a pure rename and the underlying values stay the same. That needs a check where the enum is declared, and in any data or mapping that produces InputVoltageType from catalog data.

Separately, the device type check calls GetSufficientPowerSuppliesWithInputVoltageType as an extension method on AllConcretePowerSupplyDatas. That lookup is moving onto Dc24VoltUpdatePsPropertiesHelper, next to AddVoltageType, so the call becomes a static call with the collection passed as the first argument. Its meaning should not change: the selected device type is kept only if some candidate with _selectedInputVoltageType can still deliver _requiredLoadCurrent. I prefer one helper that holds all the sufficiency filtering over keeping a separate extension around. The old extension's other callers probably need the same update, and I still need to search for them.

There is another AddVoltageType call between the one/two phase entry and the DC entry. Its predicate is not part of this rename here, so I need to confirm it still compiles against the renamed enum. I also need to check any other rule class or resource that switches on the old member names.

Tests should pin down several things. The one phase AC, three phase AC, one/two phase AC and DC labels each appear exactly when some sufficient power supply has the matching voltage type. A catalog with only DC supplies yields just the DC option. The device type is kept or reset exactly as before for a given load current and selected input voltage type.